MonsterStatusBar.Load clutters each component lookup with casts that duplicate the generic type argument already passed to Helper.FindComponentInChildWithTag. The explicit casts make the code noisier and harder to read without changing behaviour. The wanted outcome is cleaner, equivalent code, consistent with the cast cleanup happening elsewhere in the project.

In Load, each of HealthBarFill, NickName, Debug and Icon is assigned from Helper.FindComponentInChildWithTag<T>, and the result is then cast to the same T. The field Debug is a TextMesh that hides UnityEngine.Debug inside this class. It is later checked for null against GameConstants.VisibleParamsAboveMonsters. If the generic helper returns T, every cast is a no-op and can simply be dropped. I still need to check the helper's return type. If it returns Component or object instead, removing the casts would stop the code compiling.

I am dropping the casts rather than changing the helper's signature. The generic parameter already expresses the intent, and other files are getting the same treatment for redundant casts such as (float), (double), (Monster) and (UnityEngine.Object). Null results still flow through unchanged, so the Debug null check behaves as before. Nothing else in this file needs to change. A compile plus a quick check that the status bar still finds its children and hides the debug text is enough.